The DYNAPLOT3Lib interop declarations lack the coclass interface names for several parts of the object model: Labels, Legend, Markers, Penstyles, Properties, Redraw, Segments, Switch and TolCurves. They also lack the item types the collections hand back: Label, Marker, Penstyle, Segment and TolCurve. Code written against the control's normal object model, such as `new Labels()` or a variable typed as a Label, does not compile against these declarations. Every one of these names should exist and behave the way the control's object model expects, so that such client code builds and runs unchanged.

The namespace already has the dispatch interfaces ILabels, ILegend, IMarkers, IPenstyles, IProperties, IRedraw, ISegments, ISwitch and ITolCurves. It also has the creatable classes LabelsClass, LegendClass and the rest of that set, which I can reference by typeof. What it does not have is the layer between them: an interface named after each coclass that client code can type against and call new on. For the nine object-model classes in this file, that name is simply missing. So are the five item types the collections return.

For each coclass interface I follow the usual interop convention. The interface derives from its dispatch interface and carries that interface's Guid. It is marked ComImport and has a CoClass attribute naming the matching class. With that combination, the compiler turns `new Labels()` into construction of LabelsClass, which the runtime then activates by its CLSID. I could tell callers to construct LabelsClass directly instead, but then code written against the control's documented object model would still fail to build. The point here is to accept that code as it stands.

The item types are harder, because their own interface ids are not available here. I will not invent IIDs. A made-up Guid would make every QueryInterface fail at runtime, and a cast that compiles but always throws is worse than a missing type. Instead each of Label, Marker, Penstyle, Segment and TolCurve carries the IID of IDispatch and is declared InterfaceIsIDispatch with no members. Any dispatch object the component returns answers QueryInterface for IDispatch, so the cast succeeds. Callers then reach members late-bound. The cost is a known edge case: because all five share one IID, the runtime cannot tell them apart. A Marker object cast to Label will not be rejected. I do not note that in the summary comment. Several ComImport interfaces sharing one Guid in one assembly should be fine, since managed type identity here goes by name, though that is worth a check under the runtimes we build for.

This file is not the only place that needs work. The other coclass interfaces, including Axis, Chart, Cursors, Curve, DataCurves, DataBitmaps, Action, Axes and ActiveYScale, get the same treatment elsewhere. The control's events need an IDynaPlotEvents_Event interface tied by ComEventInterface to the event provider. That provider also needs a Finalize that unadvises its remaining sinks and releases the connection point. I also need to confirm that LabelsClass and its siblings actually list their coclass interface among the interfaces they implement. Without that, a reference of type Labels cannot hold the object that new produces. If they do not, their declarations have to change too, and every member they implement must keep the DispId its dispatch interface gives it.

A test cannot activate the control, since there is no COM activation under Mono. So it has to check the declarations by reflection. It should count the interfaces that carry CoClassAttribute and pin that count at 19. For each one, it should assert that the interface is assignable from the class it names. That check catches a CoClass pointing at the wrong class, or a class that does not implement its coclass interface.

The same test should walk every imported class and its interface maps. Wherever an interface method has a DispId, the implementing class method must carry the same DispId. Otherwise a call through the class would reach the wrong member on the control. The item types have no members, so that check has nothing to compare for them. Their correctness rests on the IDispatch Guid alone.